The code names the same things in more than one way. The engine dialect is written MongoDb in some places and MongoDB in others. MySQL and SQLite are also cased differently from file to file. SSL mode names (Disabled, Preferred, Required) do not match the sslmode words that connection URLs use. The tokenizer's whitespace kind has yet another name. As it stands the project probably does not even compile. Each engine, SSL mode and token kind should have one spelling, used everywhere. The database tools (backup, restore, import, design, search, transfer) should behave exactly as before.

This dialog branches on the session's dialect in many places. It picks a backup file extension: ".sqlite" under its first check, ".archive" for Mongo, ".dump" for Postgres, ".sql" otherwise. It chooses pg_restore, psql or the Mongo tools for a restore. It maps the configured SslMode to a PGSSLMODE value, to MariaDB's --skip-ssl and --ssl flags, or to MySQL's --ssl-mode. It limits Mongo sessions to chart, backup and restore, and keeps Mongo sessions out of the transfer target list. For MySQL it splits an import at the first write statement, coerces BOOLEAN values to 1 and 0, picks the id column type, picks CHAR over TEXT for the reference search cast, and adds warnings about implicit commits. None of that logic needs to change. Only the names it is written against do.

The cause is that the shared model now settles on one set of names. SqlDialect and DatabaseKind are Postgres, Mysql, Sqlite and Mongo. SslMode is Disable, Prefer, Require and VerifyFull. The tokenizer calls its whitespace kind Whitespace. This file still uses MongoDb, MySql, Disabled, Preferred, Required and SqlText.Kind.Space. SessionViewModel has the same drift in its own spellings: MongoDB, SQLite and MySql. So the mismatch is not confined to one file, and each consumer has to move to the model's spelling.

I could keep the old names alive as duplicate enum members or aliases, but that would preserve exactly the inconsistency I want gone. Two spellings of one value would invite new code to pick either. The new SslMode names also line up with the sslmode words a URL carries ("disable", "require", "prefer"), which the new connection-string parser maps onto. Renaming the consumers is the cleaner fix, and it is mechanical.

I have to keep behaviour identical, so I check the edge cases. The PGSSLMODE switch still sends any mode it does not list, which means VerifyFull, to "verify-full". The MySQL switch likewise falls through to "VERIFY_IDENTITY". The MariaDB branch still adds no flag for Prefer, and I update its comment to the new name so it does not mislead. In the MySQL split, the first-word lookup still skips whitespace and comment tokens. The only difference is that the kind is now called Whitespace, so a statement starting with spaces or a comment is still classified by its first real word. SessionViewModel also changes Word to Keyword for its mutation check. I need to confirm this file has no remaining reference to a Word kind.

Other work follows from this. Every other reference to the old spellings has to move too, in the session view model, the connection editor and probably any tests. DatabaseKind is described as stored by name in the connection JSON. Renaming its members may therefore affect saved connections written under the old names. That needs a look before this ships, in case older files need a read-side mapping. The same question applies to SslMode if it is serialized by name.

Tests should pin down the mappings that are easiest to break silently. Each SslMode should produce the expected PGSSLMODE string and the expected MySQL --ssl-mode value. MariaDB should get --skip-ssl for Disable, --ssl for Require and VerifyFull, and nothing for Prefer. A Mongo session should be refused every tool except chart, backup and restore. A MySQL import with a leading comment before CREATE should still split before the first INSERT. Backup extensions should match each dialect.